The cycle readout sticks once any cycle has matched. When a later price belongs to a different cycle, or to none, the old "Cycle 1, …" text stays and the later cycles are never checked. Separately, in the decay cycles the highlighted pair of levels is always the nearest level and the one before it, even when the price sits on the other side of that level. The wrong band gets painted. Cycle should be able to clear and move on to the right cycle. The decay highlight should show the two levels the price actually lies between.

The Cycle setter drops blank values, so Cycle can never be cleared once it holds text. The cascade calls CheckBetweenCycle(refPrice, 7, 0, "Cycle 1, ") and then tests string.IsNullOrWhiteSpace(Cycle) to decide whether to try Cycle 2. When the first check fails, that test reads the previous value instead of the blank result. After any earlier match, Cycle 2 and the cycles after it are skipped, and the stale text stays on screen.

I could keep the setter as it is and hold CheckBetweenCycle's result in a local variable, assigning it only at the end. But clearing a property to blank is ordinary behaviour, and a setter that silently refuses it will catch other callers too. So I'll make the setter always store the value and raise OnPropertyChanged("Cycle"). The cascade then works as the comment describes. The catch is that the view now receives blank updates and shows an empty cycle when nothing matches, which is what I want. Other places that assign Cycle may have relied on blanks being ignored, so those call sites still need a look.

For the decay blocks, the index windows are 24–31, 32–39 and 40–47, with strict bounds. Each block sets consecutiveNo to bestMatchIndex - 1 whatever the price is. Decay levels fall as the index rises, so the level before the nearest one is higher and the level after it is lower. If the nearest level is at or below refPrice, the price lies between it and the level before it, so index − 1 is right. If the nearest level is above refPrice, the price lies between it and the level after it, so index + 1 is right. I'll choose on bestMatch.Value <= refPrice in all three blocks. An exact hit goes with the −1 side, so today's result for that case stays the same. Because the bounds stay strict, ±1 from any index the blocks accept still falls inside the same cycle's range, at the entry or the last target at worst. The Message behaviour at the edges stays as before.

Tests should cover three things. First, a run where Cycle 1 matched and a later price falls in Cycle 2: Cycle should now read "Cycle 2, …". Second, a price outside every cycle should leave Cycle blank. Third, for each decay range, a nearest level above the price should paint that index with index + 1, and a nearest level at or below the price should still paint it with index − 1.